The struct-copy temporaries in this class have throwaway names that mean nothing. Examples are tx, tz, tr, to, ty and tq, used where the chronometer marker's localPosition or the black_splash color is read, changed and written back. The same short name tr is a Vector3 in one spot and a Color in another, which makes the code harder to read than it needs to be. I want these locals to carry names that say what they hold, like the cleanup going on in the deform scripts. Behaviour must stay exactly the same: the same marker position, the same clamping and the same fade timing.

Right now the marker update computes the scaled progress into tx. It copies car_chron.localPosition into tz, sets tz.x, and assigns it back. The two clamps that hold the marker's x inside 0 to 0.76 each copy the position into their own local, tr and then to. The fade coroutines do the same read-modify-write on black_splash.color, with locals named tr, ty and tq that set alpha from val/100, w/50 or val/50. None of these names tells a reader anything, and the clash of tr meaning two types is plain confusion.

I'll call the Vector3 copies pos and the Color copies color. For the progress calculation I'll assign straight into pos.x and drop the extra tx float. It is used only once, and the comment above already explains the 0.0076 scale with its 50 % to 0.38 example. The read-modify-write pattern has to stay. localPosition and color are properties that return struct copies, so writing car_chron.localPosition.x = ... would not compile. That rules out the shorter form the code might seem to invite. I won't fold the clamps into a single Mathf.Clamp either. The !(x >= 0) form also catches NaN, and rewriting it could change what happens when start and finish share an x position and the division gives NaN or infinity. The clamp conditions, constants and order all stay as they are.

Scoping needs checking. Each pos and color sits in its own block, either an if body or a while body. The coroutine in the last hunk has two sequential loops, and each declares color inside its own braces, so nothing clashes. In the marker update, the first pos lives inside the braces that close before the clamp ifs, so declaring pos again in each if should be legal. I still need to confirm that no field or outer local named pos or color already exists in main_logic. Otherwise the new local would shadow it or fail to compile.

Nothing else has to change, because every edit stays inside its method. A quick check should pin down that behaviour is unchanged. With the car halfway between start and finish, the marker x should be 0.38. A car behind start should give 0, and one past finish should give 0.76. Each fade should still step alpha per WaitForSeconds(0.01f) tick across the same ranges.